The Ovladani controller has redundant conversions. The death-logging call wraps Application.loadedLevelName, already a string, in ToString(). The ground check casts the result of Physics2D.OverlapArea to bool explicitly when Unity already converts it implicitly. This is noise for anyone reading the code. The redundant conversions should be dropped without changing how deaths are logged or how grounding is detected.

In the death branch the code decrements ninjaSystem.pocetZivotu and opens the panel. It then calls LogDeath on the Flurry_moje component of the FLURRY object, passing Application.loadedLevelName.ToString() and jakyLevelHraju+1. loadedLevelName is already a string, so ToString() only adds clutter. In the ground check, naZemi is assigned (bool)Physics2D.OverlapArea(...). OverlapArea returns a Collider2D, and Unity's Object type converts to bool implicitly, true when the reference is alive. The explicit cast does the same thing the assignment would do anyway.

Removing both leaves behaviour the same. The level name passed to LogDeath is identical. naZemi is still true exactly when a live collider on the Zeme layer overlaps the area between hidPos1 and hidPos2, and the platform override that sets naZemi to true afterwards stays as it is. The same kind of cleanup applies elsewhere: the (bool) cast on the Linecast in Enemy, and ToString() on PlayerPrefs.GetString in MenuSystem. Nothing new needs testing. A quick play check that landing, jumping and death logging work as before is enough.